The tutorial's speech-bubble message box points its tail the wrong way. On the navigation, device page and other tutorial steps, the upward and left-pointing arrows seem swapped, or sit at the wrong margins. For example, a step meant to show the upward arrow shows the left one. Each step should show the arrow it was set up for, so the bubble clearly points at the control being explained.

Every tutorial step works out two pairs of values for the tail. One pair is arrowUpTailVisibility with arrowUpTailMargin (named arrowUpVisibility and arrowUpMargin in one file). The other is the left-arrow pair. Each step then hands both pairs to ChangeTailPosition2MessageBox, always with the up pair first and the left pair second. The comments say what is meant: steps 1 and 2 at (115, 80) use the upward arrow, and step 3 at (201, 671) switches to the left-pointing arrow. What users see is probably the opposite. The likeliest cause is that ChangeTailPosition2MessageBox takes the left arrow's visibility and margin first and the up arrow's second. I still need to confirm that against its declaration.

I could reorder the method's parameters instead, but that would change a shared method that other callers may depend on. Fixing the call sites keeps the method as it is. The catch is that every tutorial call has to be fixed together. That means three calls in this file, three in the navigation tutorial and three in the remaining tutorial file, or the steps would disagree with each other. The positions passed to ChangePosition2MessageBox stay as they are. A test should step through each tutorial page and check that the up values reach the upward tail element and the left values reach the left one.